The three-point arc tool draws the wrong arc whenever the three points go clockwise. It always draws the counter-clockwise sweep from start to end, so the preview can miss the middle point and show the arc's complement. A second problem is that the sketch list passed to the tool is thrown away. The arc drawn should always pass through the middle point, and the tool should keep the sketch list it was given.

Right now the constructor of IAThreeDotArc takes a GisSketchList but passes null to the base class, so the list the caller supplies is lost. I'll forward sketchlist instead. Whatever the base does with it probably depends on it being non-null, and that still needs a look. In the drawing code, the start angle sa and end angle ea become degrees. The sweep fang is ea minus sa, moved into the range 0 to 360. The comment already admits that the direction from CalArcParam is ignored, so a clockwise arc gets the complementary sweep.

I could trust m_clockwise or the direction CalArcParam returns. But working straight from the through point pt2 is simpler and needs no knowledge of how those are set. I take the angle of pt2 around the centre dot with Atan2, subtract sa, and normalise it to 0..360. If that angle is greater than fang, the middle point is not on the counter-clockwise sweep, so I use fang minus 360 to draw the other way. Edge cases are a middle point that lands on sa or ea, and floating-point wrap close to 360. Tests should cover a clockwise and a counter-clockwise set of three points, and check that the drawn sweep contains pt2.